Image handling in the admin editor is unreliable in three ways. Saving a replaced bitmap does not refresh its stored checksum. Small images that skip resizing stay tied to their source stream. The modified-data check across several selected records only reflects the last record. Changes should be detected and saved correctly.

There are three separate faults. When a record gets new bitmap bytes, only "bitmap_file" is written. The "file_crc" field stays stale, so anything comparing checksums later probably sees a mismatch or misses the change. I set it from CalculateImageCrc on the same bytes. In the resize helper, an image already within maxImageSizeForResized is returned straight from Image.FromStream(ms). GDI+ expects that stream to stay open for the image's lifetime, and ms is probably disposed by the caller or a using block, which I still need to confirm. Larger images already get a fresh Bitmap, so I copy the small one into a new Bitmap too, still returning false. That way both branches give a detached image.

In the loop over SelectedRecords, isDataModified is overwritten on every pass, so only the last record counts. I OR it with the running value instead. Since that short-circuits, IsImageModified is skipped once a change is found, and I should check it has no side effects the loop relies on. Tests should cover the CRC matching the saved bytes, a small image still usable after its stream is closed, and a multi-selection where only the first record changed still reporting modified.